In the test scene, a thrown fire trap has nothing to land on. The zombies walk with their feet at y = -1, but no ground exists there, so the trap never lies in their path and a zombie walking in is never burnt. I want a trap thrown in front of an incoming zombie to settle at the zombies' feet and burn it on contact. Its counter should drop by the damage dealt, and the game's damage and kill tallies should update.

The scene's world sets up the camera, Jorg and his launcher, the enemy pools, the weather and so on. The header says zombies come in from x = ±17 along y = 0, and ZombieRadius is 1, so their feet sit at y = -1. Nothing in the world is solid at that height. A fire trap is a physics-driven ammo object, and with no floor it probably falls through or past the zombies' path, so the trap mechanic can't be exercised in the tests.

I'll add a static ground collider whose top is exactly at GroundY = -ZombieRadius. A flat collider would be the obvious alternative. I'm using a CircleCollider2D with a 1000-unit radius, centred at GroundY - GroundRadius. Its top is flat to within 0.2 out to x ±20, which covers the spawn points, and a single circle is simple to place. It also gives a pebble that misses something to slide along. I'll update the scene's header comment to say where the ground is. Other ammo that now hits the ground may behave differently, and the existing tests still need a look for that.

The test starts level 41 with weapon 6 and waits for the first zombie. It throws toward whichever side the zombie comes from, then checks two things after 1.5 seconds: the AmmoScript lies at y between -0.85 and -0.75, and trapCounter reads "10". It then waits until the hitmarker sound plays. The trap's x must not have moved by more than 0.05, trapCounter must read "4", damageThisGame must be 6 and killsThisGame must be 1. That pins down both the resting height and the per-hit damage accounting.